CCITT fax images in PDFs decode wrongly when the image's Width/Height differ from the fax parameters Columns/Rows in the decode parameters. The T4 path and both T6 paths pass the image dimensions to the decompressor instead of the fax geometry. The fallback buffer is also sized from them, so such images come out skewed, truncated or garbled. Decoding should always follow the stream's Columns and Rows.

Right now the T4 branch calls decompressor.DecodeRaw with width and height. When the first pass reports fails, it allocates decodedData2 as (width + 7) / 8 * height and runs a second DecodeRaw in the other mode, again with width and height. Yet the T6 paths build CCITTFaxDecoder from columns and rows, then pass height as the row count to decodeT6. This mixes two coordinate systems. The encoded bitstream is laid out by the fax parameters, so whenever Width differs from Columns, or Height from Rows, the decoder reads the wrong line length or row count. The retry buffer can then differ in size from the primary decodedData buffer.

I want every decode call to use columns and rows. For the retry buffer I'll reuse decodedSize, which I expect is the size the primary buffer was allocated with. That way the two outputs are interchangeable when the retry wins. I still need to check how decodedSize is computed and that it matches rows and the row stride for columns. Any mapping from fax geometry to image width and height should stay a separate step after decoding. A test should decode a fax stream whose Columns/Rows differ from Width/Height and check the output bytes. It should cover the T4 retry path and the T6 path, including the fallback after a T4 exception.